The generated protobuf message classes in Bolt.Api do not build against Google.Protobuf. Their explicit `IMessage` descriptor property and their reflection lookups use names the library does not define. Classes such as `BAAEFBGBCEEABEH` also call `new BAAEFBGBCEEABEH(this)` in `Clone()`, but have no matching copy constructor. The classes should compile and clone correctly so the message types can be used again.

Right now `BAAEFBGBCEEABEH` implements `pb::IMessage.HFCFDDHGAAFCHFH`, but the library's interface member is `Descriptor`. That means the explicit interface implementation does not resolve. The static descriptor indexes into `EFHHACNJNHCLLDE.BGDCDBLPDIP[17]`. The file descriptor's list of message descriptors is `MessageTypes`, so that index should read `MessageTypes[17]`. `Clone()` constructs the type with `this`, but no copy constructor exists. I'll add a parameterless constructor, which the parser's `new T()` pattern probably needs as well. I'll also add a copy constructor that chains to it and calls `MergeFrom(other)`. That is a deep-enough copy as long as `MergeFrom` handles every field, which I still need to confirm.

The sibling messages in other files (indexes 16 and 18), the other Bolt.Api classes, and the `GHNInternalTestReflection` types all need the same treatment, so the edit is repetitive rather than clever. I'm keeping the obscure public names like `ABHDHEEAAHBBFCH` as they are, because callers may rely on them. A test should clone a populated message, check that the clone equals the original and is a separate instance, and check that the descriptor at index 17 is returned.